In the template selector, the local that holds the enclosing XamTabControl is called `xaml`, which suggests a XAML document or markup rather than a tab control. Readers of the selection logic get misled. The variable should have a name that says what it holds, with no change in behavior.

The selector casts the item to TabModel and walks up from the container with Infragistics.Windows.Utilities.GetAncestorFromType to find the enclosing XamTabControl. It then returns the "UC1ViewModel" template from that control's Resources when TabName equals "View1" exactly, and "UC2ViewModel" otherwise. The logic is fine, but the local holding the ancestor is named `xaml`. That reads as if it were markup or a resource dictionary, when it is the tab control the comment above it talks about. I'm renaming it to `tabControl` and updating both resource lookups that use it.

This is a pure rename inside one method, so nothing outside it needs to change, and the variable has no other uses. The existing edge cases stay exactly as they are: a null result from the ancestor lookup, or a null TabName, would still fail at the same point. Fixing those is separate work. No new test is needed beyond confirming that "View1" still gets UC1ViewModel and other names get UC2ViewModel.